Overwrite translation breaks when the selection contains a field with no result, such as "good \u0013 PAGE \u0014\u0015 weather.". The first block should end at the field and be translated on its own, with the field kept as is and the rest translated separately. Also, if translation fails partway, Word is left with the IME and ShowAll settings that translation changed. Both need fixing and covering by tests.

The range-collection loop opens a new slot in m_myTransRanges whenever Continue is set and slot 0 is non-null. Once slot 0 holds a range, every later boundary opens another slot, even if the current slot never got a range. A field with no result produces exactly that case: the current slot stays null, a new one is opened after it, and a null ends up in the middle of the array. The comment says the last entry may still be null. Code that walks the array probably fails on the middle null. The check should look at m_myTransRanges[m_lTransCount], the current slot, and not slot 0. That keeps the count at m_lTransCount + 1 entries with at most a trailing null.

That failure exposes a second fault. StartTranslate saves IME and ShowAll values that only StopTranslate restores, but the catch just returns false. thisRange is declared inside the try, so the catch cannot tell whether StartTranslate ran. I'll declare it before the try as null and call StopTranslate in the catch only when it is non-null. An early failure, such as IsSelected, then doesn't call StopTranslate without a matching StartTranslate.

The overwrite test gets a second document with the empty-result field. It selects 0:23 and expects "良い＃", the untouched field, then "天気。". In the engine-selection test I'll call GetContextMenuTextContent and GetSelectEnginePairContextMenuLabelTO while source and target are both Japanese, a pair that isn't listed. That pins down that the context menu still returns its label. Whether that path needs a code fix still needs a look.